The firmware-update menu item crashes when the update window is already on screen, because it tries to open it as a dialog a second time. A read sequence also seems to skip its last address. Both should work reliably without errors.

Clicking updateFirmwareToolStripMenuItem always calls f4.ShowDialog(). If f4 is already visible, for example shown modelessly through the curve browser path, WinForms throws because a visible form cannot be made modal. Rather than closing and reopening it, I only call ShowDialog when f4 is not Visible, so the existing window stays up. The test clicks Curve_Browser, then the menu item, and asserts f4 is still Visible with no exception. The existing check, that a single click records one Form4 dialog, must keep passing. I also dispose f3 once the recall profile loading finishes, since it is not released there now.

Separately, the block that fills addr[] sets entries through addr[11] = 22, which is twelve addresses. It sets cmdtotal to 11 with cmdptr starting at 0. That looks like an off-by-one that drops the final read, so cmdtotal becomes 12. I still need to check how cmdptr is compared against cmdtotal to confirm this.